When one co-op raid invite goes out, every free health bar (disconnected, declined, timed out or empty) flips to INVITED, not just one. The number of bars marked INVITED should match the number of invites sent, so players see accurately how many slots are waiting on an answer.

In the block that runs when _NumOfInvitesToSwitch is above zero, the loop over m_PlayerHealthBars checks only the array length. Any bar whose m_DefeatedLabel reads DISCONNECTED, DECLINED, TIMED OUT or EMPTY gets switched to INVITED. The counter probably goes down on each switch, but nothing stops the loop once it reaches zero, so one invite marks every free bar. The simplest fix, which the loop itself invites, is to add `_NumOfInvitesToSwitch > 0` to the loop condition. A break inside the body would also work, but it would scatter the exit logic. With the condition in place, bars keep being taken in array order until the count runs out, and if there are fewer free bars than invites the loop still ends at the array length.

A test should start a raid where more than one bar reads DISCONNECTED and no bar yet reads INVITED. It should then publish freeSlots as m_NumOfFreeSlots minus one, the way an invite would, and assert that exactly one bar reads INVITED. I still need to check where the counter is decremented.